Menu_Tests decides which ECU tests to enable by finding the vehicle model in the ECU's description file (ODX). Today that file name only becomes known when live detection decodes ASCII out of an identification reply. So it stays empty until detection has run, and it breaks whenever a reply carries no readable name. The description file should come from the vehicle database instead, so tests are enabled reliably.

During detection, each positive identification reply goes through AsciiText. That helper skips the echoed request bytes and turns the remaining two-digit hex tokens into characters, and detection stores the result with controller.SetVersion. getActiveEcuFichierOdx then reads that version back from the active controller and returns empty until detection has filled it. This ties test enabling to the format of the reply: frame numbers such as "1:" have to be filtered out, and if a reply holds no readable name, nothing matches. The ECU tables in the database already have a FichierOdx column. So I would load that column into a field on the ECU, probably GENECU_FichierOdx, when Selection_Vehicle_Step2 reads the table, and have getActiveEcuFichierOdx return it.

Once that is done, detection no longer needs to set a version. AsciiText and the System.Globalization using it relied on can go, and detection keeps only target, protocol and the connected flag. Anything else that calls GetVersion on a controller still needs a look. The actions test that expected an empty ODX before detection no longer applies. A database test should check that an ECU row's FichierOdx contains the model Menu_Tests searches for, for example "WX3".